Students whose names begin with '[' lose their scores. Both score loaders, the one for today's scores and the one for the daily score files, skip any line that starts with '['. A saved line for a name like "[转]李四" is therefore dropped on load, and the student's total quietly resets to zero. Those scores should survive a reload. The "[StudentScores]" header must still be ignored.

Right now the loader for today's scores skips a line if it is blank or if it starts with "[". The daily loader also skips lines starting with "ScoreUnit=". The '[' check exists only to pass over the "[StudentScores]" header that SaveDailyScoreData writes. But it also catches any student line whose name starts with '[', so that name's total is never read back. I probably don't need a sharper header test, such as an exact match on "[StudentScores]". Each kept line already goes through TryParseEscapedKeyValueLine, and the loop moves on when that fails. The header has no '=', so the parse should reject it, and the extra '[' check can simply go. That is also why the escaped key format matters: a name with '=' in it is still written escaped.

I'll take the '[' check out of both loaders. The blank-line check stays, and so does the ScoreUnit prefix check in the daily loader. I'll also reword the comments, including the one in SaveDailyScoreData, so they say the header is skipped because it has no '='. One point still needs a look: a header-like line that happens to contain '=' would now be parsed as an entry. The writer never produces such a line. A test should save scores for a name starting with '[' and for a name containing '=', reload both files, and check that the totals match and that the header adds no entry.